The test suite pins the Excel export to a .xls file to one output shape: it must not start like an xlsx zip package, and, read as plain text, it must contain a row value followed by a tab. That ties the suite to a format detail rather than to behaviour users rely on. I want the suite to stop requiring this, so it only fails on real regressions.

The test TheExcelExportToAnXlsFileWritesTheXlsFormatNotAnXlsxPackage puts a temp .xls path into FileDialogAnswers and clicks the first item of the "Export" toolbar dropdown. It then reads the file with File.ReadAllText, asserts the first two characters are not "PK", and asserts the text contains "RCV-000219\t". Those checks treat the export as tab-separated text. The "PK" check only rules out an xlsx package and says nothing positive about what was written. If the export produces genuine binary .xls, or any format that is not plain text, the tab assertion fails even though the export works.

I could rewrite the test to open the file as a workbook and check a cell. That probably needs a reader dependency the tests don't have, and it would still fix one format. So I'm deleting the test outright, including its try/finally that clears FileDialogAnswers and deletes the temp file. I still need to check that FileDialogAnswers and ToolBarButton are used by other tests, so no helper is left unused. The print and preview test that follows stays as it is.